Remove the redundant casts around the surface pixel pointer in CbImmediateUi's fill routines, and the matching needless casts elsewhere in the project. They add noise, probably trigger redundant-cast analyzer warnings, and hide the real types. The code should read cleanly with behaviour unchanged.

In CbImmediateUi, both the rectangle fill and the whole-surface clear get the pixel pointer by casting surfaceBits to IntPtr, calling ToPointer, and casting the result to int*. The IntPtr cast only adds anything if surfaceBits is not already an IntPtr. If the call works without it, surfaceBits is probably already an IntPtr, so the cast does nothing. I drop it in both places and keep the int* cast, which ToPointer's void* still needs.

The same cleanup applies elsewhere. The loops in CbNativeIndexBridge and CbGpuBridge compare i against returned through a (long) cast that seems to add nothing, so I remove it. I also drop the (byte) cast on TagU256 in Program. I still need to confirm the real types of returned and TagU256. If TagU256 were an int outside the byte range, removing the byte cast would change the formatted width, so the root tag output should be checked to still print two hex digits. A quick check that a fill still colours the expected pixels and the printed tag line is unchanged is enough.